Player characters in the scene do not show their status effects. When a player has a magic shield active, no shield appears, and invisibility, poison, paralysis and petrifaction leave the character's colours unchanged. Floating combat text also treats every hit the same way. Critical hits and double hits look like ordinary damage, and an experience gain shows as a minus HP number. Players need to see buffs on themselves and on others, and they need to tell the kinds of hit apart. The shield and the tints should appear while a buff lasts and clear when it ends, and each hit flag should rise as its own kind of text.

DisplayObjectPlayer already carries buff flags: mMofadun, mGrayColor, mPetrifaction, mGreenColor and mAlphaColor. Nothing draws them yet. The prefab lookups in the init block find the NpcFlag and Star parts but never the "MoFaDun" part, and Update only handles the action-state timeout. In the injury handler, only DAMAGE_SHANBI with zero change gets its own text ("Miss"). Every other flag falls through to a plain "-N" CutHp with CutType.Empty. InjuryFlagDef currently stops at SHANBI, so critical, double and exp flags need entries there too: 2, 3 and 4.

For the shield, I look up the MoFaDun child the same way as Star and start it inactive. I don't toggle it where the buff message arrives. Instead, Update syncs it to mMofadun each frame and calls SetActive only when the state differs. That keeps every path that sets the flag correct. The tint is computed in Update as well. Gray wins for gray or petrifaction, then green for poison, otherwise white, and alpha drops to 0.5 when invisible. So poison plus invisibility gives (0,1,0,0.5). I assign it to Clothing, Weapon, Wing and Mount together so the layers stay consistent. Writing the colour every frame is cheap. It does mean this tint overrides any other colour set on those sprites, which I should probably check.

For rising text, BAOJI maps to CutType.Highest, DOUBLE to CutType.Double, and EXP to LabelType.AddExp with "经验+N" and CutType.Empty. RisingText probably activates HighestSprite or DoubleInjurySprite by cut type, and the text object I create never assigns them, so they would be null. I give it two placeholder GameObjects parented under the text object, starting inactive, so RisingText has something to toggle. Whether RisingText activates them on its first step still needs a look.

Tests should cover several things. Shield and gray appear after the buffs and clear when the duration is 0. A poisoned, invisible remote player reads green at half alpha. Hits with flags 2, 3 and 4 produce three RisingTexts: the first with HighestSprite active, the second with DoubleInjurySprite active, and the third typed AddExp reading "经验+120". The scene dump helper should also print a tk2dSprite's colour when it isn't white, so tints show up in snapshots.